Effect pooling and a few skill effects misbehave in battle. When an effect is already playing and a second copy is needed, the extra copy never seems to be found again for reuse, so effects pile up during long fights. Separately, the damage-reduction debuff wipes out turn counts that other effects have already set on the target. Repeated skill-lock hits stack the lock instead of setting it to the caster's value. Some non-moving effects fly toward the effect manager instead of staying at the caster. Each of these should behave predictably and reuse pooled effects.

Right now every effect spawn in EffectManager follows the same shape. It walks ListEff looking for an entry for the requested effect key. If the matching entry is already active, it calls Instantiate on it, deactivates the clone, parents it under the manager, and adds it to ListEff. Otherwise it reuses the entry. The keys are things like posStart.atkNormal, posStart.skill, strEffect, effectChoang, strEffKhoaSkill and strEffHoiMau. The lookup probably matches on the GameObject's name, though I still need to check the loop condition to be sure. Unity gives a clone the source name with "(Clone)" appended. So a clone made this way probably never matches its key again. The next time that effect is needed, the original is found, and if it is busy another clone is made. The pool grows and the idle clones are never used.

The fix I want is small and local. At every spot that clones into ListEff, I set the clone's name right away to the key used for the lookup. In the normal-attack path that key is posStart.atkNormal. In the skill paths it is posStart.skill. The secondary effects use their own string variables. The fallback clone near the top copies effStart.name, so it inherits whatever key effStart carries. I prefer this to changing the lookup to strip "(Clone)" or match by prefix. That approach would touch every search loop and could confuse keys that share a prefix. Naming at creation keeps the pool's contract simple: name equals key. It does mean every Instantiate site has to be covered, so I'll go through each skill method rather than trust a search.

GiamDameMotThang currently assigns posTarget.Turn2 = valueTurn. Turn2 is shared with other effects; the skill-lock path, for example, already does Turn2 += value. A plain assignment therefore throws away turns those effects have queued. That can let CheckTurnSkill hit 0 early and clear BonusDame or other state too soon. Adding to Turn2 matches the other paths, and the summary comment needs to say it adds the caster's Turn. In the skill-lock branch the reverse applies. KhoaSkill += value makes the lock compound on each hit, while the intent is that the lock equals the caster's value. So KhoaSkill becomes an assignment, and Turn2 keeps accumulating.

In one of the later skill methods, the LeanTween move falls back to this.transform.position when eff.effMove is false. That sends non-moving effects sliding to wherever the manager sits. The fallback should be posStart.transform.position, so the effect ends at the caster's position, without the posDelta offset it was just placed with.

The death handling in TeamPos is being tightened alongside this. There, the Hp <= 0 branch now also requires that Hp - value be positive. A blow that lands while the unit is already fading then does not call ChangeStatePos again or restart SetPokiDie. Effects reused correctly from the pool can hit a dying unit, so that guard fits with this work. I should still check how value relates to the old Hp there.

A test should trigger the same skill twice while the first effect is still active, let both finish, then trigger it a third time. ListEff should not grow on the third use, and every pooled clone's name should equal its key. It should also apply a lock and then the damage reduction to one target and check that Turn2 holds the sum. Applying the lock twice should leave KhoaSkill equal to the value, not double it. A non-moving effect should end its tween at the caster's position.